In the shop's purchase path, the PlayerPrefs value read for an item sits in a variable named `num`. The name doesn't say what it holds, so the once-only check for non-consumables is harder to follow than it should be. The local should be renamed to say it is the item's purchase count. Behaviour must stay exactly the same.

The purchase method in ShopManager reads `PlayerPrefs.GetInt(item.ItemId)` into a local called `num`. It uses that value in two places. First, it refuses the purchase when the value is non-zero and `item.Consumable` is false, logging a warning. Second, after deducting `item.ItemPrice` from the wallet, it writes the value plus one back under the same key. So the value is really how many times the item has been bought, and the name `num` hides that.

I'll rename it to `purchaseCount` and touch nothing else. The read, the `!= 0` comparison, the increment, the save and the analytics event all stay as they are. WaveConfig is getting the same treatment, with `id_lastPlayedWave` becoming `lastPlayedWaveId`. No test should change outcome. A non-consumable bought once should still be rejected the second time. A consumable should keep incrementing its stored count.